Sharing an image whose file never decodes hangs the app, because the load keeps retrying forever. A bad or corrupt image file should not freeze things. It should get at most one more read attempt, and if that still fails, the share should be skipped.

Right now `ShareImage` reads the file into `FileData` and calls `Tex2D.LoadImage`. While `loaded` is false it prints "image load failed", rereads `imagePath` with `File.ReadAllBytes`, and tries `LoadImage` again. A file that is truly corrupt or in a format that can't be decoded never succeeds, so the loop spins without end on the calling thread. That is why the app hangs. I'm keeping one reread, since a file caught mid-write might decode on a second read. A retry counter would also work, but a single retry is enough for that case and is easier to reason about. After the retry, if `loaded` is still false, I return early, so no sprite or share is built from an undecoded texture.

A test should feed an undecodable file and check two things: the method returns promptly, and nothing gets shared. A valid file should still reach the "Image load success" path. Callers that expect a share to always happen probably need a look.